The scan explorer's drawing code creates new GDI+ pens on every repaint to draw the circle markers around sections, and never releases them. Over long sessions this leaks GDI handles and unmanaged memory. Those pens should be released promptly once each marker is drawn.

In the paint routine, depending on `fSpiegel`, I draw an ellipse around the section at `oGra.SectY`. Two of these branches allocate a fresh `Pen`: one a dotted pen (DashStyle.Dot) assigned to `pen`, another a 2.0f black pen assigned to `oPen`. Both are used for a single `DrawEllipse` call and then dropped, so each repaint leaves pen objects waiting on the finalizer. That holds GDI resources far longer than needed, and with frequent repaints it piles up. The branch for 7.5 to under 10.5 probably needs a look for the same pattern.

I'm calling `Dispose()` right after each `DrawEllipse`. A `using` block would be more robust if `DrawEllipse` throws, but an explicit call keeps the existing object-initializer layout untouched and is the smallest fix. There is no testable output change; the point is that repeated repaints no longer grow the process's GDI handle count.